The slider helpers in the SuperCollider base class are hard to read. Several overloads of forwardSlider and disableSlider take a string parameter called Slider, which is also the name of the UI component type they fetch, so a line like GameObject.Find(Slider).GetComponent<Slider>() uses one word for two different things. The GameObject overloads call their argument Slider_Type, although it is an object, not a type. Some callers use vague local names too. I want names that say what each value is, with slider behaviour left exactly as it is.

Today each forwardSlider overload finds a Slider component, resets normalizedValue to 0 when it is exactly 1, and otherwise adds Time.deltaTime / 2, then returns the new value. The string overload looks the object up with GameObject.Find, the GameObject overload uses the object it is given, and the Collider overload searches the collider's children with transform.Find. Each disableSlider overload sets normalizedValue to 0 after a null check. In the string overload the check is on the found object. In the GameObject overload it is on the argument. In the Collider overload it is on the Slider component, so a missing child still throws, as its summary says.

The problem is only naming. In the string and Collider overloads the parameter is called Slider, so the parameter and the generic argument in GetComponent<Slider>() are spelled the same. A reader has to stop and work out which one is meant. In the GameObject overloads the parameter is called Slider_Type, which suggests a type or a kind when it is really the slider's GameObject. Because the methods are public and overloaded, these names also show up wherever callers read the signatures.

I'm renaming the string parameters to sliderName, because they hold a lookup key, and the GameObject parameters to slider, because they hold the slider object. Using slider for the GameObject and sliderName for the string keeps the overloads apart by meaning, and lowerCamelCase fits C# parameter conventions. I'm not renaming the methods or reshaping them, for example by caching the component instead of calling Find and GetComponent again on every line. That cleanup would be worth doing, but it changes how often lookups run and is a separate concern. Keeping this work to renames means the bodies stay the same except for the identifier.

The behaviour I'm deliberately leaving alone includes the exact normalizedValue == 1 comparison. The summary already says it relies on normalizedValue clamping at 1, and it stays as written. The differing null checks stay too, including the Collider overload's habit of throwing when the child is missing. One risk with renaming public parameters is a caller that passes arguments by name, such as Slider: or Slider_Type:. Those calls would stop compiling. I still need to search the project for named-argument uses of these methods before I'm confident.

Callers should follow the same convention. In PortalCollider, the value returned by transform.Find("Portal_Slider").gameObject is held in a local called holderObject and then passed to forwardSlider and disableSlider. I'm renaming it to slider so it matches the parameter it feeds. In TagCollider's Start, the result of GameObject.Find("SceneManager") is held in dataObject, which says nothing about what it is. It becomes sceneManagerObject, leaving the null check and the GetComponent<SceneManager>() assignment unchanged. Other subclasses of SuperCollider probably have similar locals, and I'll look through them as well.

There is nothing new to test, but existing behaviour should be pinned down so the renames are clearly inert. A test should cover each forwardSlider overload: a slider below 1 advances by deltaTime / 2, and a slider at exactly 1 goes back to 0 and returns 0. It should check that each disableSlider overload sets the value to 0. It should also confirm that the string overload does nothing when the name isn't found, and that the GameObject overload does nothing when it is passed null. A clean compile of every subclass is the other main check.